The rejected-heat figure for gas-fired cooling generators comes out wrong, and can even be negative: with 20 of gas and 26 of cold produced it gives −6. The rejected heat should be the gas input plus the cold produced, scaled by Rdim, so the sizing of the heat-rejection side is realistic.

Today Calcul_Rejet sets m_Phi_Rejet to (m_Pgaz_Cons_LR − m_Pfou_LR) × Data.Rdim. That is the heating-generator logic, where losses are fuel minus useful heat. In this namespace, Froid, the generator produces cold. By energy balance, the heat rejected at the condenser/absorber is the driving gas energy plus the heat pulled from the cold side. The subtraction gives nonsense: it goes negative whenever the cooling COP is above 1, as in the comment's own 20 − 26 = −6 example.

The fix is to add the two terms and keep the Rdim scaling. I also update the example in the comment to (20 + 26) × 1 = 46. I am not clamping the result or special-casing signs, since both terms should be non-negative at a valid load ratio. A test should pin m_Phi_Rejet to 46 for gas 20, cold 26 and Rdim 1, and check that it scales linearly with Rdim. Anything downstream that may have compensated for the old sign still needs a look.